The Twitter account controller's user-data callback names its result parameter `result2`, which says nothing about what it holds and is easy to confuse with the outer authentication result. I want a descriptive name so the sign-in flow is easier to read and maintain. Behaviour must stay exactly the same.

Inside the Twitter authentication flow, `dataCompleteHandler` is a lambda subscribed to `OnUserDataRequestCompleteAction` on `AndroidTwitterManager`. It unsubscribes itself, nulls itself, logs, and reads `userInfo` from the manager only if the result succeeded. Its parameter is called `result2`, probably because an enclosing handler already uses `result`. The "2" suffix hides that this is the user-data request result and not the authentication one. I'll rename it to `userDataResult` and update the two log calls and the `IsSucceeded` check that use it. I'm keeping the parameter type `TWResult` and the self-unsubscribe pattern as they are. The VK controller gets the same treatment for its unclear locals.

This is a pure rename. The log strings, the unsubscribe order and the null checks stay the same. The only risk is a stray use of the old name, and the compiler will catch that. No new tests are needed. The existing sign-in path, success and failure, should behave as it does now.